The TryExecute helpers that run a routed command only when it can execute have confusing parameter names. The command argument is spelled "paramater". The boolean is named soundSignalDisabled, which reads as "sound is turned off", but passing true actually plays the disabled sound when the command cannot run. A local in the tooltip helper is called textBlock even though it holds a Span. Callers and readers are misled, and callers who use named arguments see the misspelling. The names should say what the values mean, with no change in behaviour.

Today every TryExecute overload takes a RoutedCommand, an optional parameter spelled "paramater", an optional IInputElement target, and in some overloads a leading bool called soundSignalDisabled. They all funnel into the four-argument form. That form calls CanExecute, executes the command and returns true when allowed. Otherwise it plays CommonHelpers.HSound.PlayDisabled() only if the flag is true, and returns false. The comment there already has to warn that the sound plays when the flag is true "despite its name". That warning is the real sign the name is wrong. The overloads without the bool pass false, so by default no sound plays.

I am renaming the bool to playDisabledSound, which matches what true does. I am fixing "paramater" to "parameter" everywhere in these overloads. Then the comment can drop its "despite its name" caveat. I am not inverting the flag's meaning to fit the old name. That would force every caller that passes true to flip its argument, and a silent inversion is easy to miss. A rename keeps positional calls working unchanged. Callers that use named arguments (paramater:, soundSignalDisabled:) will stop compiling, so those probably need a search across the project. The matching helper in the LorvoZo namespace gets the same renames, including its XML doc param tags. In the tooltip helper, the local holding the Span becomes span. It builds "text (gesture)" with the gesture in bold and wraps the result in a TextBlock for the ToolTip, and none of that changes.

Behaviour must stay identical. A test should pin down four cases. When CanExecute is true, the command runs and the call returns true. When it is false and the flag is true, the disabled sound plays and the call returns false. When it is false and the flag is false, there is no sound. The overloads without the flag behave as if it were false.